Property lines that GeoSite sketches have no style of their own. They come out like any other line, so on a site plan they are hard to tell apart from ordinary linework. There is also no way to restyle them from the window. I want new property lines to get a recognizable default look: their own line subcategory, a double-dash pattern, a heavy weight and a distinct colour. Users should then be able to pick their own colour, weight and pattern, or borrow the property-line pattern from another open project. Any request that cannot be carried out should be refused with a clear reason in Spanish.

Today the tests here cover property-line geometry and validation. For example, `PropertyLineValidationService.Validate` names the offending point, such as P3, when a traverse doesn't close. Nothing in them touches how a sketched `PropertyLine` looks. `GeoSiteRequest` has to carry `LineColorHex`, `LineWeight`, `LinePatternId`, `ReferenceProject` and `ExistingLineIds`, so the window can describe a styling operation. The other missing pieces are a service that applies the default and the user's choice, plus tests that pin both down.

I plan two entry points. One applies the default to a freshly sketched line in a given view. The other takes a `UIApplication` and a request and restyles. The default should be a subcategory of the built-in Lines category named for GeoSite. It projects with a line pattern element of four segments, which gives the double-dash look. On top of that, the active view gets element overrides: weight 6, a colour whose green channel is 128, and the same pattern id. I want both the subcategory and the per-view override. The subcategory keeps the look wherever the line shows up. The override makes sure the line reads correctly in the view the user is working in, even if that view's category settings differ.

When a reference project is named, I must not use the referenced pattern's element id directly, because ids don't carry across documents. Instead I read the pattern's segments from the referenced document's property-line subcategory and create a copy in the current document under GeoSite's own pattern name. That also avoids colliding with whatever name the reference used. The test checks the copy's name and that its second segment keeps length 0.02. It also checks that the new weight (3) and red channel (255) land on the subcategory itself, not only in the view.

Colour input has to accept both "255,0,0" and "#123456". A hex string with five digits must be rejected as an invalid colour. Weight 17 is out of range. A pattern id that points at something other than a line pattern, such as the property line's own id, must be refused with a message that mentions the pattern. A reference project that isn't open anymore gets "ya no está abierto". An existing line id that is no longer a property line, such as the view's id, gets "ya no es un lindero". If the active view isn't a plan, the user is told to open one. Each refusal should throw `InvalidOperationException` before anything is written, so a bad request leaves the document untouched.

The test fakes probably need extending to support this. That means constructing a `UIApplication` from a document, creating a second `Document` that shares the same application so the reference can be found among open documents, `NewSubcategory`, `LinePatternElement.Create`, and reading view overrides back. I'll check what the fakes already provide. The window and `GeoSiteExternalEventHandler` also need to route the request into the new service, and the sketching path should call the default styling.

The first test should pin the default subcategory name, the pattern name and segment count, and the override triple of weight, green channel and pattern id. It should then apply a reference-project style and check the cloned pattern and the updated subcategory. The second test should check each refusal by a stable fragment of its message, ending with a non-plan active view. A small helper that sketches two bound lines keeps both tests short.